The game-over screen's sad and happy music always fades in to a fixed loudness. It ignores the player's music volume setting, so turning music down in settings has no effect on these tracks. Their fade-in should respect the chosen music volume.

In GuiGameOver, the branch for a score below fifth unmutes _sadSource and fades it in over 2 seconds from 0 to a hard-coded 0.2. The other branch unmutes _happySource and _gongSource and fades the happy track to the same 0.2. Nothing here reads stats.MusicVolume, so the player's setting is bypassed. GuiHud has the same hard-coded 0.2 for its happy track, and I'll fix that too. I'll replace each target with a per-track base level from stats.soundVolumes ("sad", "happy", "score_happy") multiplied by stats.MusicVolume. A single shared constant would not work because the tracks can need different base levels. Those dictionary entries probably have to be added with 0.2 so the default loudness stays the same.

The gong's volume is untouched here. Tests should set MusicVolume to 0.5, wait past the 2-second fade, and check that the Happy or Sad source ends at 0.2 × 0.5. That covers both game-over branches and the level-complete screen.